Code that works with the active track calls an accessor on Module1 with an unreadable name (nrq). Readers cannot tell what it returns without tracing it, and the same goes for similar short accessors used across the project. The call sites in the adventure editor should read clearly as fetching the active data. Behavior must not change, so that the editor logic is easier to review and maintain.

In the adventure editor, CreateAdventureFromActiveTrack, CreateAdventureFromActiveTrackVisible and SetActiveTrackAsMainTrack all reach the active data through Module1.nrq(). From there they ask ActiveTrackIsKnown() and ActiveTrackId(). Those two methods name what they do, but the accessor name hides that it returns the active-data object. The same accessor is used elsewhere, for example in the track list cache code through ActiveTrack() and in the tool-state constructor through Events().ActiveDataChanged. So I am renaming it project-wide to GetActiveData, which matches the existing GetSelection, GetAdventureManager and GetDisplayGroupManager. I am not adding a local wrapper inside AdventureEditor_t. That would fix only this file and leave every other caller with the unreadable name.

This is a pure rename, so the conditions stay exactly as they are. The known-track check still guards the wizard call and the main-track assignment. The visibility check still also needs SelectedDisplayGroup().IsReady. The declaration in Module1 and every other call site have to be renamed in the same step, or the build breaks. Other short helpers need the same treatment at the same time: vbv becomes GetToolBelt, ybi becomes IsSegmentTrack, and the za* track-data tests get descriptive names. A compile is the main check. Beyond that, a test should confirm that the menu visibility and the adventure-creation paths behave the same with and without a known active track.